When a map member has a child member, the RDL writer flattens the child into the outer MapMember, so its Group lands beside the parent's Group. Each child member should be nested in its own MapMember element inside its parent, so nested map hierarchies serialize with their real structure.

Right now WriteMapMember writes the member's Group and then calls itself directly on ChildMember. That recursive call opens no element of its own, so every group in the chain comes out as a sibling inside the outermost MapMember, and the comment says as much. The nesting gets lost: a reader can't tell which group belongs to which level, and round-tripping probably breaks the hierarchy. The fix is to write the child through the existing Write(writer, value, writeMethod) overload with WriteMapMember as the callback. Judging by how the sibling writers use that helper, it probably opens the MapMember wrapper element, but I need to check that before relying on it.

The chain still ends at the first null ChildMember. The other serializers share the same flattening pattern and need the matching fix, along with their comments. A test should serialize a member with a child and a grandchild and assert three nested MapMember elements, each with exactly one Group. It should also read the output back and get the same chain.